The first rider is still called "Hell Rider" ("Адский гонщик" in Russian). It should be plain "Rider" ("Гонщик"), and that includes the key that records owning it and the skin name. Tests that seed saved data have to follow the new name so they stay accurate.

This bosses test seeds a small set of PlayerPrefs flags before a scripted run of waits and taps, then asserts that `_S.PL.help.main_game` is false. Today that set is "first_start_ignor_load", "language", "mt01_first", "mt01_drift" and "hellrider". Once the first rider's ownership is saved under "rider", the "hellrider" flag probably stops meaning anything. The test would then start without the first rider owned and drift from the state it means to check. So the key becomes "rider".

Other tests now share one helper, `finished_tutorial`, for seeding a finished tutorial. I don't use it here. This test deliberately seeds only the early flags, without "main_start", "main_game", the crown count or a checkpoint, because it plays through the start itself. The helper would change what is being tested, so the inline list stays with just the one rename. Whether old saves that hold "hellrider" get migrated still needs a look. The tests should show that the shop panel reads "Rider" / "Гонщик", and this run should still end with `main_game` false and no errors.